The data layer's invite methods take their own invitee type, so the business layer copies each invitee over field by field before sending or re-inviting. That copy drops any field it does not list, and the two types must be kept in step. Sending and re-inviting should work on the invitee the caller already holds.

Today SendInvite and ReInvite take a DAL_Invitee. The business layer builds one through ToDALInvitee, which copies only EmailAddress, EmailGuid, FirstName and LastName. Any other field on DTO_Invitee, such as Status, never reaches the data layer. I could add more fields to the mapper, but that keeps two parallel types that drift apart. So I'm changing both method signatures to take ValtaTo.DataTransferObjects.DTO_Invitee, written out in full. The business layer then passes the invitee straight through, and the mapper goes away.

One edge case comes with this. ReInvite now sees whatever Status the caller set. The business layer clears it to null before the call, and the data side should fill in the re-invited status when none is given. I still need to check that the ReInvite body really handles a null Status that way. I also need to look for other callers of these methods and any remaining uses of DAL_Invitee, which may end up unused. A test should pin down two things. A sent invite stores its email, GUID and names. A re-invite ends with the re-invited status even when the request carried some other value.